The advanced material pickers (batch numbers, serial numbers and bin location splits) have no tests. Scanning, splitting, deleting, changing bins and the checks run before a selection is accepted can break without anyone noticing. When a scanned bin location does not exist, the error also does not say which bin code was wrong, which makes the message hard to act on. The goal is for these picker flows to be pinned down by tests, including the overbooking-permission and single-warehouse rules. The unknown-bin error should name the code the user typed.

The existing tests in this class stop at the job confirmation screen. They never open the advanced batch, serial or bin location pickers. Those pickers hold the logic users depend on most: rows are built in the shared item list, rows can be split onto another bin, and the total and each row's available stock are checked before lines are written back to the material. None of that is exercised now. One gap is also user-visible. The bin scan path in the events code calls ShowErrorMessage("BinLocationDoesNotExist") with no argument, so the user sees that a bin is unknown but not which one.

The product fix is small. I pass the scanned binLocation as the message parameter at that call site, so the error reads BinLocationDoesNotExist with the code attached. Other places that raise the same message key may also omit the code, and they still need a look. I keep the change to this path because it is the one the new tests reach through the picker's field-change and scan events.

For the batch picker, I first drive the material screen into the picker through a small helper. The helper picks material "B", scans a quantity and presses the serial/batch button. I then assert concrete outcomes instead of internal state.

A split of a batch row onto a second bin should produce three rows with recalculated available quantities. After processing, it should write lines that carry both the bin name and the bin id. It should also collect per-bin totals, BIN1 at 3 and BIN2 at 1. The quantity checks run as a theory:
- A total that is too low raises SerialBatchQuantityError.
- A total that is too high raises QuantityExceedsBookedQuantity.
- A row above its stock raises BookedQuantityExceedsAvailableQuantity. This is an error with permission 0. It is a warning that still closes the screen with permission 1.

A further batch test covers the edge cases:
- Delete or split with nothing selected.
- An unknown batch number.
- A batch sitting in a second warehouse, which must fail with SerialBatchNumberMustHaveSameWarehouse.
- A bin change to a nonexistent code, which must report the code and leave the row's bin unchanged.
- A bin change to a bin in another warehouse, which must also be refused.

For serial numbers, I want a check that scanning the same number in different case does not add a second row. Each serial should be written with its own bin. The failure path should cover an empty delete, an unknown serial, mixed warehouses, and finally a quantity mismatch after a row is deleted. The screen should stay open throughout that path.

For the bin split of a plain material, the test goes all the way through confirmation to the booking on the server. It asserts that a repeated scan of the same bin replaces its earlier quantity, and that both the booked quantity and the available quantity survive.

The bin split theory covers:
- A quantity mismatch.
- Over-stock as a warning that blocks with permission 0 and passes with permission 1.
- Bins from different warehouses.
- An unknown bin, which now includes the code in the message.

A last test makes sure serial/batch items refuse the bin button with an info message. It then edits and deletes rows, and checks that the final bin list is exactly what is left.

These tests lean on the test fixture's data: bins BIN1 and BIN2 with ids 11 and 12, BIN9 in another warehouse, and batches B1 and B2. They also use an optional configuration callback on Begin. I should confirm that the fixtures and helpers such as PickAdv, Material and Confirm provide exactly these values before relying on the expected strings.